When an ISO 20022 payment file is generated for a group of payment order lines, the items are marked as Raised right away, as though the payment had already gone out. They should instead be marked as being processed once the file exists. Only the bank's later confirmation should count as raised, so the status shows where each payment actually stands.

This routine builds a payment file for a group of documents. It starts defaultPaymentItemStatus as PaymentOrderItemStatus.Raised. In the ISO 20022 branch it sets the value to Raised again after CreatePaymentIso20022Order. The DTA/EZAG branch throws LocalizableException, so ISO 20022 is the only path that ends with a status. The trouble is that writing the XML file does not mean the bank executed anything. Marking the items Raised at that point states more than we know. I'll change both the initial value and the ISO branch assignment to PaymentOrderItemStatus.Processing. I could change only the branch, but that would leave a misleading Raised default that a future file type could pick up by accident.

I still need to check that the Processing value exists in the enum. I also need to find what later moves items from Processing to Raised, probably the bank response import. Any filters or reports that look for Raised items right after generation may need to accept Processing too. A test should generate an ISO 20022 file and assert every item ends up Processing.